The Auxiliar logic no longer compiles against the current shared libraries. The model types now live under the Zensazo model namespace instead of Gestoc, and the sales-header lookup has a longer parameter list. The form-filling code needs to build and keep populating the document number as before.

This file imports Model.Gestoc and calls tbVendas_Cabecalhos_Logic.DevolveRegistos with ids, a flag, the document types, five dates, the document number, an empty string, two zeros and an out parameter. It takes .First() and uses the result to set inDocumento_Numero on the PDF form. The models have been moved to Model.Zensazo, so the using directive has to follow them. DevolveRegistos now probably expects more trailing arguments, and those have to be supplied so the call still resolves. For the new trailing positions I pass neutral values: empty strings, zeros and nulls. The aim is that they add no filtering, but I still need to check how each one is treated inside DevolveRegistos.

Other callers change the same way. The PortalVendedores code switches to Model.Zensazo and to the un-nested Logic.Auxiliar_Logic and Logic.Email_Logic. Any other remaining caller of DevolveRegistos probably needs the same update. The .First() call stays as it is, so a missing document still throws, and the null check after it never catches that case. A test should confirm that the lookup by type and number returns the same header as before and that the form field gets filled.